Several problems in the mouse function menu's button assignment and turbo handling need fixing. If the turbo box holds text that is not a number, the page throws instead of falling back to a sane value. After an assignment the selection does not stay on the item just picked. Assigning double-click leaves the entry without a name, so the UI shows a stale or empty label. Re-assigning turbo scroll-down takes its interval from the wrong place instead of the remembered turbo setting. These should be fixed so that configuring buttons is predictable and does not crash.

In the assignment handler, `isturbo` is true when the chosen item's index matches `lastTurboParam` and the key matches. Most branches reuse the turbo interval from that stored state. The scrollDown branch instead copies `Data[1..2]` from `chkparam`, the parameter being checked. That parameter may not hold the interval the user last set, so I make it read `lastTurboParam.Data[1]` and `Data[2]`. The same method never records `selectedId`, so the tracked selection drifts from the item the user actually picked. I set it to `currentId` right after `isturbo` is computed. The doubleClick branch marks the entry custom and sets the Combination function id, but it leaves `param.Name` unset. I give it the localized `sm_button_double_click` text so the button shows a proper label.

The turbo text box is read in two places with `double.Parse`. In the validation path the code only guards against empty text, so input like "abc" or "1.2.3" throws. I switch to `TryParse` there and treat unparsable text the same way as empty text. The existing comment already says empty text falls back to 1, so I widen that rule to cover bad input rather than add a separate error path. In the apply path near `maxTurbo`, I also use `TryParse` and don't check its result. On failure `value` becomes 0, and the code below clamps against `maxTurbo`. I still need to check what the code after that clamp does with a value below 1, because a failed parse there should not send a zero interval. The validation handler probably runs first and rewrites the text, but I won't rely on that without checking.

Tests should cover several cases. Non-numeric and empty turbo text should no longer throw and should end up as 1. Values above `maxTurbo` should still clamp. Turbo scroll-down should carry `lastTurboParam`'s interval bytes. Double-click should come out with the localized name and the Combination function id. `selectedId` should match the chosen item afterwards.